After importing balance entries from Exact Online, the koppeling screens for verworpen uitgaven and for the other rubrieken still show their old content. The newly imported ledger accounts do not show up as unlinked accounts until the screens are loaded again in some other way. The screens should refresh as soon as an Exact Online import succeeds. Refreshing more than once must not make a single link or unlink action on a screen apply the same change to the plan several times.

In the Exact Online branch of the import switch, a successful import sets newIsActive and calls ImportExactOnline with the balance entries. Nothing there reloads the two koppeling screens. The data-loading method, probably SetDataForKoppelingScreens, reads KoppelingPlanVerworpenUitgaven and KoppelingPlanAndereRubrieken. For each of the two screens it calls Set with the unlinked accounts, all rubriek ids and the grootboekrekening lookup. It then subscribes lambdas to KoppelEvent and OntkoppelEvent that forward each rekening to Koppel or Ontkoppel on the plan. The missing refresh is easy to add by calling that method after the import.

The catch is that the method both sets data and wires events, with no guard. If I call it again on the same screen instances, each event gets one more handler. One koppel action would then call planVu.Koppel two or more times for the same rubriek and rekening. I could split wiring from data setting, or keep the handlers as fields so they can be unsubscribed. The smaller change is to remember which screen instance already has handlers, in a new _koppelEventsScreen field. The method compares it to _vuRubriekenKoppelingScreen, stores the current instance, and then subscribes only when they differed. Set still runs every time, so the data always refreshes. If the screen objects are ever recreated, the new instances still get wired.

The guard assumes both screens are replaced together, because it only tracks the VU screen. If _andereRubriekenKoppelingScreen could be swapped on its own, it would lose its handlers. I need to check where both fields are assigned. Another point to verify is that the lambdas close over the planVu and planAndereRubrieken locals from the first call. If KoppelingMetBoekhoudingPlan returns new plan objects after an import, handlers wired earlier would act on stale plans. I need to see whether those properties keep returning the same instances across imports before I rely on the guard.

A test should run an Exact Online import on a view model whose screens are already loaded. It should check that the screens receive the new unlinked accounts. Raising KoppelEvent once should call Koppel once per rekening, and the same for OntkoppelEvent and Ontkoppel. It should also confirm that the initial load still wires the handlers.